The anchor alignment values for the HDBS studrail layout are being renamed as part of a wider naming clean-up. The inconsistently cased "lengthwise" and "Widthwise" become `Plumb` and `Parallel`, and SOLRITO-named identifiers elsewhere become HDB. The default studrail positioning strategy still uses the old alignment names, so it no longer builds against the renamed values. It needs to use the new names, keeping the same mapping: lengthwise becomes Plumb and Widthwise becomes Parallel. Studrail positions and motion corridors must stay exactly as they are for every arrangement.

The strategy switches on `arrangementHDBS` in four places. Two of them build studrail positions on each side of the column, and two add the matching motion corridors. In the lengthwise branch, `ny` rails are spaced `sb` apart and centred around y = 0. They point along (1, 0) on one side and (-1, 0) on the other. The corridor runs at x = t/2 (or -t/2) between the first and last rail's Y. In the Widthwise branch, rails step outward by `sa`. The corridor lies on the line y = (beff − sumAnchorCounts·sb)/2 and spans the X of the relevant rails. None of this geometry should change.

The problem is purely one of naming. `EAnchorAlignment` is getting new member names, `Plumb` and `Parallel`. This fits the broader move in the codebase from SOLRITO-specific identifiers to HDB ones, such as `eHDBArt`, `m_HDBArt` and `m_VRd_max_HDB`. The references here to `EAnchorAlignment.lengthwise` and `EAnchorAlignment.Widthwise` stop resolving, and this class fails to compile. The fix is to replace each case label with its renamed counterpart. It matters that lengthwise maps to `Plumb` and Widthwise to `Parallel` in all four Select blocks. A swap in any one of them would silently attach the wrong position and corridor logic to an arrangement.

I considered other ways to keep old and new names working side by side. One is to compare underlying integer values. Another is to let one branch fall into a `Case Else`. I'd rather not do either. Matching by name keeps each Select explicit. It also means a future rename surfaces as a compile error, not as wrong geometry. A plain rename of the case labels also leaves every formula and every comment about spacing untouched. Those comments include the worked example of beff = 1000 with 4 anchors at sb = 150 giving a line at y = 200, and the notes about the count's lower bound.

The edge cases stay as they are, and I am not touching them in this step. The Plumb corridor indexes `PositionList(0)` and the last element. The comment already notes that this throws when `ny` is 0. The second-side Parallel count has no lower bound of one, yet its corridor reads `PositionList(listcount)`. Those are separate concerns from the rename. Beyond this file, every other reference to the old alignment names needs updating too: UI bindings, string conversions, and any persisted settings. If alignments are stored by name rather than by value, saved projects probably need a look so they still load into the right arrangement.

A test should pin down that behaviour is unchanged for each alignment. For `Plumb` with a given `ny`, `sb` and `t`, it should check the exact rail positions and directions on both sides, and the corridors at x = ±t/2. For `Parallel` with given `sa`, `sb`, `beff` and `sumAnchorCounts`, it should check the rail X positions and that the corridor sits at the computed line position. Comparing against values captured before the rename is the most direct way to catch a swapped mapping.